The application class is called WrapperService, and its window-styling call is named PostSingleton, which says nothing about applying window chrome. Every dialog casts Application.Current to this misleading type. Rename the class to App and the styling method to SetWindowStyle so call sites read clearly.

Today the message-merchant dialog's constructor casts Application.Current to WrapperService and calls PostSingleton(this, WindowKind.Dialog) before InitializeComponent. Its purchase handler calls MoveSingleton("nagscreen", "df-nag-screen") on the same cast and passes the result to Process.Start. The class name and the styling method name both hide what they do. This is a rename across the whole project: the application class becomes App, and PostSingleton becomes SetWindowStyle. I leave MoveSingleton, DestroySingleton and SetupSingleton as they are for now, because renaming them widens the change and they are not the styling call.

Every file that casts to WrapperService has to follow, or the build breaks. That includes AboutDialog's field, the Status main window, the ConfigCode helper, and the other dialogs. The application class declaration and its XAML probably need the same rename, and that still needs a check. Behaviour should not change. A test should confirm that each dialog still gets Dialog chrome, that Status still gets MainWindow chrome, and that the nag-screen link still opens.